The XML doc comments on the planning and budget tests in Contabilis.Tests begin with codes like "PLA-07:" or "PLA-13 (limites):". One inline comment in a cleanup block cites "(PLA-05)". These codes mean nothing to anyone reading the tests, and they don't follow the order of the tests in the file. PLA-13 even appears on two different tests. I want the summaries and comments to describe the behaviour in plain prose, with no opaque reference codes. Each test's description should stand on its own and stay accurate even if the numbering scheme changes or goes away.

Right now every [Fact] in this test class has a summary that starts with a code, "PLA-NN:", and then a sentence in Portuguese about what is recorded, found again and printed. The codes are out of order: PLA-07, 08, 09 come first, then 01 through 04, then 12, 05, 10, 13, 06, 11, 17, 16, 18. PLA-13 is used twice, once for the lei autorizativa test and once as "PLA-13 (limites)" for the UF base legal limit test. In the finally block after the PPA reports test, the cleanup comment explains why Ppa_acao and the receita rows are deleted and cites "(PLA-05)" as the CheckList that would otherwise complain. The codes probably point to an outside list of scenarios. Inside the code they are just noise, and the duplicated 13 makes them ambiguous.

The descriptions themselves are already complete sentences, so the fix is simply to drop the prefix. I keep the text that follows it and capitalise its first word, so "o elemento de despesa..." becomes "O elemento de despesa...". For the PLA-13 (limites) summary I drop the parenthetical as well. The sentence already says what the test covers: the limit of the base legal for the UF and the tipo de unidade gestora. In the cleanup comment I remove "(PLA-05)" and keep "o CheckList do PPA as cobraria". That still tells the reader what the deletes protect against, because the CheckList do PPA test is described in its own summary.

I considered the other direction: keeping the codes, renumbering them or fixing the duplicate, or moving them into a Trait attribute so they could be filtered. The code itself leans toward that, because the numbers look like they map to requirements. But doing it would mean keeping a numbering scheme whose meaning doesn't live in the repository, and the task is specifically to get rid of the opaque references. Plain descriptions are the smaller change and the more durable one.

Some things need care. Some summaries run over several lines, such as the PLA-10 one with its odd line break after "gerado; a". I only touch the first line and leave the rest of each block as it is, so I don't change meaning or wrapping more than needed. I should search the whole file for any remaining "PLA-" mentions in comments or strings. I should also check whether a test's display name or an assertion message embeds a code, because those are behaviour and not documentation. If any exist, they need a deliberate decision rather than a silent edit.

Other test files use the same convention. The crédito adicional decree test, the anulação test and the orçamento reports test carry PLA-14, PLA-15 and PLA-17. PLA-17 is also used in this file for the relatórios do orçamento test, which is one more sign the codes don't identify tests uniquely. Those files should get the same treatment so the convention disappears consistently across the test project. A project-wide search for "PLA-" will confirm that nothing, documentation included, still depends on the codes.

No behaviour changes. Only comments are edited: the method names, the SQL in the cleanup, and the [Fact] attributes stay as they are. There is nothing new for a test to pin down. The check is that the project still builds without XML doc warnings and that the existing suite still passes unchanged, which shows the edit really was limited to documentation.